Playing a move breaks today. Any chip that has to fly to a point, for example to a collect target, throws a "Playing moves" not-implemented error. The chip should travel to the target over the given time, end at the requested scale, then notify the caller so the move sequence can continue.

Today FlyAnimation.FlyTo throws NotImplementedException("Playing moves"). Anything that sends a chip flying therefore stops the whole move. The other move-playing pieces are being filled in alongside it: swaps, collapses, gravity and input. So this one has to work too, or flights still halt play. The contract is already in the signature and its summary: fly to target, end at scale, call onDone at the end, and return a float. I return the duration so callers can schedule around it.

I'll use DOTween's DOMove over time, since the other move code uses DOTween as well. In OnComplete I set localScale to Vector3.one times scale and invoke onDone if it is not null. The scale snaps at the end rather than tweening. That satisfies "ending at the given scale", but it may look abrupt. Tweening the scale alongside the move is worth considering later. A test should pin three things: the returned value equals time; after completion the position equals target and the scale equals scale; and onDone runs exactly once, with a null onDone not throwing.